The FIAS request model still lives in the old JALVIREN namespace and pulls in the old static helper. The rest of the access manager is moving to the BIG.Calrara namespace, so this model has to move too. Otherwise it no longer lines up or resolves against the renamed code.

Right now the model imports JALVIREN.Static and sits in JALVIREN.Omnia.Managers.AcccessManager.Models.FIAS. When it reads the DA_TI column it calls Convert.ToDateTime with the fully qualified JALVIREN.Static.JALVIREN.ITCultureInfo(). The sibling FIAS request models and the ISO PMS interface are moving to BIG.Calrara and BIG.Static together, so the old names here would probably stop resolving once the old static namespace is gone.

I'm keeping this a pure rename. The using becomes BIG.Static, the namespace becomes BIG.Calrara.Managers.AcccessManager.Models.FIAS with the existing "Acccess" spelling kept to match the other files, and the culture call becomes BIG.Static.BIG.ITCultureInfo(). The parsing logic doesn't change. A DateTime value still passes through as is, and a string is still parsed with that culture and throws if its format doesn't match. Callers that reference this type by its old namespace still need a look. A test should confirm that DA_TI parsing behaves the same for both DateTime and string inputs.